Two print tests repeat the same block almost line for line. One covers printing with the wrong module type connected (CMM366-WIFI over USB). The other covers printing with no module at all. Each swaps in a preview print controller, answers the dialog, runs File ▸ Print, restores the controller, and checks that the expected message appears and no page was produced. The duplication makes the tests harder to read and easy to let drift apart. The refusal check should be written once and shared by both tests, with each test still checking its own message.

Today both tests set a new PreviewPrintController on CMMS.PrintConfig.Document.PrintController. Inside a Try they call AnswerNext(DialogResult.OK) and then CMMS.PrintConfig.c(), and the Finally resets the controller to Nothing. After that they assert that Dialogs.Shown.Last() contains a given CMMS.Common.Info text and that GetPreviewPageInfo() is empty. The only difference is the info_Text key: 请选择正确的模块型号 for the wrong module, and 通讯失败 when Com_Err is set. I plan to pull that block into a private shared helper that takes the CMMS.info_Text value and builds the expected string from it. An alternative would be a theory test with the message as inline data. I am not doing that because the setups really differ. One test needs a StandIn module inside a Using plus a RunUntil wait, and the other just sets Com_Err. A helper that each test calls after its own setup keeps that difference visible.

Edge cases stay as they are. The Finally still restores the controller even if printing throws, and in the module test the helper runs inside the Using, so the StandIn is still alive while printing. The assertions stay exactly the same: the last shown dialog must contain the message and no preview page may exist. That means the tests still pin down that a refused print shows the right reason and prints nothing. No production code needs to change. I'll add a summary comment on the helper.